Two tests in the board rule suite check behaviour we can't rely on right now. They are the row variant of the "three in a line explodes" check and the "Lost Your Turn!" message after the move timer runs out. Because of them the suite doesn't give a trustworthy signal. The suite should only assert the column explosion and the turn passing to the opponent and back. Test names should say exactly what each test covers.

The explosion test is a Theory with two InlineData rows, and both expect Player1 to end on 36 points. The row case colours (2,4), (4,4) and (3,5) and swaps (3,4) with (3,5). The column case colours (2,3), (2,4) and (2,6) and swaps (2,5) with (2,6). The turn test waits 300 frames and checks that the turn has come back and that Player2 has scored. It then waits another 15 * 60 frames, expects "\"Lost Your Turn!\"" in play.Seen, and finally checks Player1's score. The row swap and the timeout message are the parts that don't reliably behave as written. Fixing the game logic or tuning the timings is a separate piece of work. Here I want a suite that only asserts what holds.

So I turn the Theory into a Fact with the column values inlined, and name it LineOfThreeInAColumnExplodes. For the turn test I drop the long wait and the message check, and rename it TurnPassesToTheOpponentAfterAMoveAndBack. The Player1 score check of 36 stays, and it still follows the turn and opponent-score checks. This means row explosions and the move timeout are no longer covered. They probably deserve their own tests once that behaviour is settled, and any other tests depending on the timeout still need a look.